Adding a budget expense account that already exists for the selected budget shows a warning, but processing continues as if the add went through. Separately, when creating an adjustment row, the labor/equipment detail amounts are copied based on the selected budget line's expense flag rather than the new row's own. Both should behave consistently.

In the add-expense path, when the selected account already exists in expense for the budget, the code shows a WpfMessageBox warning saying it is unable to add the expense account, then falls out of the else block. Whatever follows the enclosing if/else probably still runs, so the rejected add may be partly processed. Returning right after the warning stops it, which fits the message. I should check that nothing after the branch, such as a state reset, still needs to run on this path.

In the adjustment code, temprow takes GlAcctId from SelectedBudgetLine and has IsOriginal set to true, but whether LaborAmt and EquipAmt are copied from NewAdjustment depends on SelectedBudgetLine.IsExpense. The row being built should decide, so I'll test temprow.IsExpense, assuming it is set before this point. Tests: a duplicate expense add leaves the data unchanged, and in DetailMode the labor and equipment amounts are copied only when temprow is an expense row.